The test helper that drives gameplay headlessly can only wait frames, load scenes, look up objects and click UI buttons. New tests need to cover combat, stone throwing, blocking, touch controls and console output, so they have to press and release keys, tap at screen positions, hold movement axes for a while, and capture what the game prints. Clicking by name should also work when several active objects share a name but only one of them is a button.

Right now Play offers Wait, which turns seconds into a frame count using Time.deltaTime, and Click, which takes the first active object with the given name and calls GetComponent<Button>() on it. If that first match has no Button, Click throws a null reference, even when a later active object with the same name does carry one. So I will filter the active matches by name, map each to its Button, and invoke the first one that is not null. The input-facing helpers are thin wrappers over the test Input. Tap sets a key down for one frame and then up for one frame, so it matches how the game reads presses and releases. Touch puts mousePosition at a point, with y counted from the bottom, and taps Mouse0. Walk sets the Horizontal and Vertical axes, waits, then sets both back to zero so later steps do not drift.

For output I swap Console.Out for a StringWriter and restore the old writer in a finally block, so an assertion that fails inside the action does not leave the console redirected for later tests. Adding System lets me write Math.Round directly. Tests should cover a Click on a duplicate name, a one-frame Tap that is seen as a single press, and an axis reset after Walk.